The foreign-currency dialog has three problems. When the currency list cannot be fetched from the server, it shows nothing, even when the document already carries a foreign currency and rate. Document types 4, 5, 9 and 11 still let the user turn on foreign currency. Confirming with an unreadable or negative rate crashes or stores a bad value. The fix should show the existing currency and rate when offline, lock those document types, and reject bad rates.

Right now the loader asks pc.getResponseXML for the FOREIGN task and returns straight away when the response is null. The dialog then never reflects the document's existing foreign and ratio values. In that null case, when foreign is not empty, I check cbForeign and fill cboForeign with that single entry and select it. I also put ratio into both llKurz and tbKurz. When the server does answer, cbForeign is enabled whenever a CURRENCY node exists. I add a condition so it stays disabled when parent.dokladType is one of 4,5,9,11, using conf.isIN as it is already used elsewhere.

On confirm, double.Parse(llKurz.Text) throws on bad text and accepts negatives. It also uses the device culture, and I leave that as it is. I parse inside a try, treat a failure as -1, and reject negative or NaN results. In that case I call llKurz_Click_1 so the user can re-enter the rate, then return without writing parent.ratio or parent.foreign. Zero still gets through. Tests should cover: offline with and without a stored currency, each locked document type, and confirming with text that is empty, negative or not a number.